This kernel file no longer builds against the reorganized shared libraries. The resource and translation helpers have moved out of the Solvorio.Kernel.Resource namespace, and the account-list lookup in the group-account balance code no longer compiles. It needs to build again without changing how the report rows are computed.

The file still imports Solvorio.Kernel.Resource. The resource helpers now live in Solvorio.Resource, and several sibling files are dropping the old using for the same reason, so I swap the import here. The other compile error is in the routine that lists the child accounts of xGroupAccount while leaving out the profit and loss account. It calls CAccount.GetList with a merged Condition. Elsewhere the codebase is moving to the generic form, for example CSubSb.GetList<CSubSb>, so the non-generic overload is probably gone or returns an untyped list. I call CAccount.GetList<CAccount> so that list is typed as accounts.

I am not rewriting the query itself. The Parent filter, the exclusion of Instance().BenefitLossAccount.ID and the merged condition string all stay as they are. That keeps the caller's single dedicated profit and loss row intact. A test should confirm that the children of a group come back typed as CAccount and that the profit and loss account is still left out of the listed accounts. It should also check that the turns and balances match what they were before.